When employments are queued for recalculation during a period view, a non-hourly employment's date range overwrites the shared period. Later rows, and the schedule swap step after the loop, then use the last employment's range instead of the period that was requested. Each employment should use its own range, and the requested period should stay unchanged.

Inside the per-employment loop, when from3 and to3 are both set and from3 < to3, the code reassigns viewPeriod to a new ViewPeriod built from that employment's range for non-hourly employees. It then passes viewPeriod to WorkpassCalculator.EnqueueEmploymentRecalculation. Because viewPeriod is the shared variable, the reassignment leaks. A later hourly row gets queued with the previous employment's range, not the requested period. The schedule swap step after the loop also works on the wrong range. The existing comment already admits this.

I'll add a local employmentPeriod that starts as viewPeriod and is replaced only in the non-hourly branch, and pass that to the enqueue call. This keeps the current per-employment behaviour and leaves viewPeriod untouched. The else branch for invalid or missing ranges probably needs a look too, to make sure it doesn't rely on the mutated value. A test should enqueue a non-hourly employment followed by an hourly one. It should then assert that the hourly one is queued with the original period, and that the swap step sees the requested range.